When the browser message returns a failure status (anything other than "1") but carries no error list, the sequence status is left at "1". The caller then treats a failed request as a success, and resConfirm is not refreshed. A non-"1" message status should always mark the sequence status as failed. Any errors should still be merged when they are present. The status check should also not depend on TotalStatus being non-null.

In AddErrorInfo, the copy of TotalStatus into sequenceStatusInfo sits inside one combined condition. That condition requires the message status to be non-null and not "1", and it also requires ErrorInfoList and StatusErrorInfo to be non-null. So a message status of, say, "9" with no error list fails the condition and nothing happens. The sequence status stays "1", and the caller sees success. The problem is that the status copy depends on whether errors happen to be present.

My fix narrows the outer condition to the null check and the not-"1" check. The status is copied as soon as those pass. After the copy, I return early when ErrorInfoList or StatusErrorInfo is null. The lazy creation of sequenceStatusInfo.ErrorInfoList and the merge stay as they are when errors exist, so a successful status still carries no empty list. I could have split this into two separate if blocks. An early return keeps the existing merge body untouched and still avoids creating an empty list.

In the caller, statusInfo.TotalStatus.Equals("1") throws if TotalStatus is null. Switching to == "1" treats a null TotalStatus as non-success and keeps the caller's resConfirm unchanged. Tests should pin down four cases. A non-"1" status with a null list should set the sequence status and leave its ErrorInfoList null. A non-"1" status with a list whose StatusErrorInfo is null should behave the same way. A non-"1" status with errors should merge them. A null TotalStatus should not throw. The existing "1" and null-status paths should stay unchanged.